Our find and filter code refers to the same "equals" comparison on `DynamicQualifier.ComparisonType` by several different names: `EqualTo`, `Equals`, `EQ`. Other enum members in the code also use mixed styles. The code should use one consistent naming so it builds against the qualifier library's current enum names, and so anyone reading a filter sees the same spelling for the same comparison.

In this file, two places build the sender-direct-address filter by calling `AppendMultipleOrCondition("RelSenderDirectAddressUid", DynamicQualifier.ComparisonType.EqualTo, ...)`. One is the static path that reads `controlContext`, and the other is the `AppendFindQualifier` override that reads `ControlContext`. Elsewhere the same OR-of-equalities is spelled `Equals` or `EQ`, and ranges use `GT` and `LT`. The enum member I want to standardise on is `Equal`, and that change is all this file needs. Both call sites switch to `ComparisonType.Equal`. The column name, the `IList<Guid>` cast and the `ToArray()` argument stay as they are, so the filter should still match rows whose uid equals any listed value.

Other files need the same rename. Where they spell it `Equals` or `EQ`, it becomes `Equal`. `GT` and `LT` become `GreaterThan` and `LessThan`, and `SortDirection.DESCENDING` becomes `Descending`. In one place `LoadRules.Detail` becomes `Preferred`. That last one may not be a pure rename, so it still needs a look before I rely on it. A mass rename is better than adding aliases to the enum because aliases would keep the inconsistency alive. A test should check that a find with several sender addresses still yields an OR of equalities on `RelSenderDirectAddressUid`, and that a null context entry appends nothing.